Each time a level is enabled again, its spawners fire once more. Enemies that a layer change clears are fine, but the flock of flockers and the hub traders (Gunsmith, OilTrader) are never cleared, so they pile up: every repeat run adds another five flockers and another pair of traders. These should appear only once, while the ordinary enemies keep respawning on every run.

Right now the static Place helper builds an inactive GameObject under the level's "Enemies" transform. It adds a PlaceHolderSpawner (or a subclass T), sets its prefab, and activates it. As far as I can tell, the spawner stays around and spawns again whenever the level is re-enabled. For most enemies that is what we want, because probably something removes their instances on a layer change. The flock and the traders are not removed that way, so each run adds copies. The spawner component already has a KeepSpawner property. If it is false, the spawner should spawn once and not again. I still need to check in PlaceHolderSpawner that this is exactly what it does.

I'll add an optional `keep` parameter that defaults to true to both Place overloads, and set KeepSpawner on the component before SetActive(true), so it applies from the first activation. The default leaves every existing call unchanged. Only the five flocker placements and, in the hub file, the Gunsmith and OilTrader placements pass false. I'm not changing the GunmetalSpawner, which is built by hand there; it still needs a look. A test should enable the level twice and check that the flocker count stays at five and there is one of each trader. The kinds placed in the loop should still respawn.